When a DigiReg unit uses the same catalogue regulator type for both the inlet and the exhaust fan, the two regulators are not independent: settings made on the exhaust fan's regulator also show up on the inlet's. Each fan's regulator should keep its own state, so configuring one never silently changes the other.

Every clone made while building this product goes through the single `CloningContext ctx`, and that includes the outlet fan regulator. A cloning context probably remembers which originals it has already copied and returns the same copy on a repeat request. If so, when `outletFanRegulatorType` names the same catalogue item the inlet already got, the outlet receives the inlet's clone instead of a fresh one. Setting `RevolutionControlType` and the other outlet state on it then writes into the inlet's regulator too. With different regulator types the two fans get separate objects, which is probably why this goes unnoticed.

I keep `ctx` for everything else, because the base product and its parts should still be copied inside one context so their references to each other stay consistent. Only the exhaust regulator gets a fresh `CloningContext(false)`. It is a standalone catalogue item, so I expect nothing else to depend on sharing its clone, though that is worth checking. I could change how `CloningContext` reuses clones, but that would affect every caller. The comment describing the shared context needs to name this exception.

A test should build a unit where inlet and outlet use the same regulator type and give them different revolution control types. It should assert that the two regulators are distinct instances and that the inlet's setting is unchanged.